When a newly connected device has a different program number or product than the open map, its setup data is loaded through a separate shortcut. The result can differ from a normal load of the same data. Connected-device data should load exactly like any other setup data.

Three places in the connection handling hand over a new device's setup data. These are the program-number-differs branch after the auto-save message box, the dispatcher block for a differing device, and the final block that closes ConnectionForm. Each one assigns ProductInfo = newProductInfo and then calls LoadConnectedDeviceDetails(deviceSetupData). That path is separate from the regular LoadData route, so anything LoadData initialises, resets or refreshes is probably skipped or done differently. The window can then end up half-updated after a device swap.

I'll route all three through LoadData(deviceSetupData, null, null) so there is one loading path. The extra arguments are passed as null because this data comes from a live device, not from another source. I'm dropping the explicit ProductInfo assignment. I still need to confirm that LoadData sets ProductInfo from the setup data, or that it ends up matching newProductInfo. I also need to confirm that LoadData accepts nulls for those parameters and is fine to call inside Dispatcher.Invoke. Once that's settled, LoadConnectedDeviceDetails may have no callers left. A test should check that connecting a device with a different program number gives the same ProductInfo and loaded state as opening that device's setup data normally.